The palette's internal color-scheme accessor `l1llll1I` is read-only, so code cannot assign a scheme through it. A renderer also compares that scheme against a color-intensity value to decide on its white highlight. The scheme should be assignable, and the highlight decision should use a meaningful condition.

Right now `l1llll1I` only returns `m_ColorScheme`, just like `PaletteStyle`. The nearby `paletteInheritance` aliases (`l1lllI11`, `m_InheritFlags`, `m_PaletteInheritance`) all have both a getter and a setter. Code that probably assigns the scheme through this alias therefore has nowhere to write. I am adding a plain setter that stores into `m_ColorScheme`. That matches the sibling aliases and lets callers keep the name they already use, instead of reaching into the field directly. `PaletteStyle` stays read-only. The setter does no refresh or notification. I still need to check whether other places that change the scheme expect a repaint to follow.

The border renderer has a related problem. It compares `l1llll1I`, a `ColorScheme`, with `ColorIntensity.Intensity100`, which is a different type, so the test cannot mean what its comment says. I am changing it to return early when the palette is `NoBlend` or when `m_BorderHighlight` is 0. A test should check two things. First, a scheme assigned through `l1llll1I` reads back through `PaletteStyle`. Second, the inner highlight is drawn only for blended palettes with a non-zero border highlight.